The scene tests repeat the same setup in many places. Building a boss health bar (an NpcHead with ten bar images and a "Bars" label) is written out by hand in several enemy, battle and controls tests, with slightly different forms each time. Finding spawned clones by name, such as bullets, coins or blasts, repeats the same long query over all untagged objects. This clutters the tests and invites drift between the copies. The tests should state what they check, with this common setup expressed once in the shared test base. Test behaviour and assertions stay the same.

Today each enemy test that needs a boss bar calls Add<NpcHead>("NpcHead") and then assigns hpLine from ten Add<Image>("bar" + i) objects and lineNumText from Label("Bars").gameObject. The battle test does the same thing in two separate assignments. A controls test fills a new GameObject[10] with a for loop. For clones, the tests write GameObject.FindGameObjectsWithTag("Untagged").Where(g => g.name == ...).ToArray(). The base class already has a Count helper built on that same query.

I'll add two helpers to SceneTest. The first, Clones(name), returns the array of untagged objects with that name, and Count becomes Clones(name).Length so the query exists once. The second, BossBar(), builds the NpcHead with its ten bars and label and returns it. Some callers need the head to read hpLine[9] or call init, so returning it matters. The call site that only needs the bar to exist can ignore the return value. I'm putting both helpers in the base class rather than in EnemyTests, because BattleTests and ControlsTests share the same setup. The bar count of ten and the names "bar" + i and "Bars" must stay exactly as they are, since assertions use TextOf("Bars") and index hpLine[9].

Order matters for Clones. Tests index shots[0], shots[1] and coins[7], and one controls assertion takes the last "Blow(Clone)". Keeping the same FindGameObjectsWithTag call followed by Where/ToArray preserves whatever order the host returns, so those indices mean the same as before. Using .Last() on the array matches the earlier Last(predicate).

In ControlsTests the gun setup (Hero, the gun Button, objReset and objBuy prefabs) repeats as well, so a local Gun() helper fits there. One test previously set only objReset. It will now also get objBuy, which is probably harmless, but I should check that the unlimited-ammo path never shows the buy panel in a way that changes its assertions. I can also drop the unused rocket local. No new tests are needed. The existing tests must still pass with the same values: 7.95 position, two shots, eight coins, "×9" with a 0.5 fill, and so on. That confirms the helpers keep the values those assertions check.